The guest-arrival check in GuestRoom still names `PlayerPhase.YouthOld`, but the player phase enum no longer has that member; the old stage is now called `Old`. The build breaks here. Guests should still visit in the Youth, old and Adult phases, and never in Baby.

The arrival condition in GuestRoom fires when three things hold: `GuestTaskData.IsGuestVisited` is false, the time since `_taskEndTime` has reached `_guestVisitedCooldown`, and `_player.CurPhase` is Youth, YouthOld or Adult. The player phase enum probably now calls the old stage `Old`, so the reference to `YouthOld` fails to compile. Other files are being aligned with renamed types and members in the same way, for example click-area and cursor enums and player states. The fix is to point the pattern at `Player.PlayerPhase.Old` and keep the same three phases, with Baby excluded. I also update the comment above the check so it names the same phases. I am not widening or narrowing the condition.

The `is A or B or C` pattern binds only to `CurPhase`, so the earlier `&&` terms keep their meaning. This still needs a check: every other place that uses `YouthOld` should be found and renamed. A test should confirm two things. A guest arrives in the Old phase once the cooldown has passed. No guest arrives in Baby.